The services tests make each variant run by copying the built player binaries — Player.*, Game.dll, Stubs.dll, System.IO.Hashing.dll — alongside its Resources into a scratch folder, and then launching that copy. This is slow, fragile, and has to be kept in step by hand whenever the player gains a new dependency. Otherwise the tests fail in confusing ways. I want each variant to run the built Player directly, with only its Resources (whose LocalSettings point at the variant's own local server) living in the scratch folder. The player already supports taking its resources location from the environment.

Right now Variant builds a scratch directory: it copies the server's files into one folder, applies the per-test replacements or deletions, and then copies a hand-picked set of binaries from src into bin. That set is every Player.* file plus Game.dll, Stubs.dll and System.IO.Hashing.dll, together with the whole Resources tree. It then starts dotnet on bin's Player.dll. The only thing that really has to differ per variant is the Resources content, since its LocalSettings must point at this variant's python http.server port. The binary list is duplication of the build output and will go stale as soon as Player references another assembly.

So I stop copying binaries and launch Player.dll from src, keeping only the Resources copy into bin. I point the process at that copy with a PLAYER_RESOURCES environment variable set to bin's Resources folder, next to the existing PLAYER_DATA and locale variables. I considered keeping the copy but deriving the list from the directory. That still copies everything per run and keeps the same layout coupling. Pointing at resources by environment variable is cleaner. The Copy helper's relative-path behaviour stays the same, because it is called with src as the base. The files end up under bin/Resources, which matches the path I pass. I should also update the doc comment to say this is the Player with substituted Resources, not a Player copy.

What remains to confirm is that Player actually honours PLAYER_RESOURCES and falls back to its own Resources otherwise. If it doesn't, every variant would silently talk to the default server. The existing request-log assertions should catch that, because the log comes from the per-variant server. A test should pin down that the log shows requests hitting the variant's port, and that a file replaced or deleted in a variant changes the transcript.